The customer cost parsed from shop printouts is wrong whenever the amount line carries a coupon note. For example, "금액: 31,000원 ( - 0원 쿠폰 )" comes out as 310000 instead of 31000, because the coupon digits get merged into the amount. The parser should return only the amount before the coupon part. Otherwise the recorded customer cost is badly inflated.

Right now, once GetParsingValueCustomerCost finds the amount marker line, it takes everything from startOffset up to endOffset, which the comment describes as the last ")". It runs that substring through GetDigitString and ParseInt32. Every digit in the parenthesised coupon clause ends up in the number, so "31,000원 ( - 0원 쿠폰 )" yields "310000". The comment in the code even documents this as if it were intended. The cause is the upper bound of the substring. The marker search itself is fine.

The fix is to end the substring at the first "(" after startOffset and leave the rest alone. If a line has no "(" after the marker, I fall back to endOffset so behaviour there does not change. I keep the endOffset check as the gate, because the calling code requires the line to contain ")". Both explanatory comments need updating to say "first '('" and 31000. A test should check that the coupon line gives 31000, that a non-zero coupon such as "( - 2,000원 쿠폰 )" is still excluded, and that a line without "(" after the marker parses the same way as before.